When a session has expired on the settlement fee page, the first GET correctly shows the sign-off script. Postbacks do not: a grid callback or a change to the export dropdown from that same stale page errors out instead of returning normally. Every request to this page, postback or not, should be handled gracefully once the user is signed out.

Right now Page_PreInit runs the accessibility check, Call_CheckPageaccessebility, only when !IsPostBack. So a postback from a page whose session has since expired skips that check. It then goes on to ServiceTaxGrid_CustomCallback or cmbExport_SelectedIndexChanged, which rebind the grid or export as if a user were present. That is probably what throws once the session data is gone. I'll drop the IsPostBack guard so every request gets checked. The handlers still run after PreInit, though, and I can't count on the check ending the request. So I'll also return early from both handlers when Session["userid"] is null. That is the cheapest guard and leaves the signed-in path untouched.

The export handler parses cmbExport.SelectedItem.Value, so the early return has to come before that parse. Someone should also look at whether other handlers on this page need the same guard. In the test, a signed-out browser should GET the page and see SignOff();. Then, from that same page, a grid callback (CB:) and a cmbExport postback with value 4 should each return 200 rather than an error.